In the TestTrack SOAP client class `ttsoapcgi`, the asynchronous completion callbacks for the customer, link and test-variant operations do not notify subscribers. A caller who handles `saveCustomerCompleted`, `deleteLinkCompleted`, `getTestVariantTypesCompleted` or the other `...Completed` events never gets its handler called, because each callback checks and raises a member with a short, unclear name such as `bt` or `ca`. Every async call in this area should raise its own `...Completed` event, carrying the results, error, cancellation flag and user state, so callers can build on the async API.

Each `On...OperationCompleted` method in this part of `ttsoapcgi` does the same three things. It checks a delegate member for null, casts the argument to `InvokeCompletedEventArgs`, and raises that member with a typed `...CompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. The members it checks and raises have two-letter names: `bt`, `bu`, `bv`, `bw`, `bx`, `bz`, then `ca` through `ci`. Nothing in those names ties them to the operation they serve. Callers subscribe by the public event name, which follows the `...CompletedEventArgs` type each handler builds, such as `saveCustomerCompleted` or `getLinkCompleted`. So these callbacks probably never reach those subscribers, or the file does not compile at all if no such members are declared. I still need to check the declarations to see which case applies.

The fix is to have each callback test and raise the event named after its operation. I can't map the short names by position, because the sequence skips `by`. Instead I go by the event-args type each method already constructs. `OnsaveCustomerOperationCompleted` builds `saveCustomerCompletedEventArgs`, so it raises `saveCustomerCompleted`. `OndeleteCustomerByRecordIDOperationCompleted` raises `deleteCustomerByRecordIDCompleted`. The same rule covers `cancelSaveCustomer`, `promoteCustomer`, `addGlobalCustomer`, `getLinksForItem`, `getLinksForDefect`, `getLink`, `addLink`, `deleteLink`, `editLink`, `saveLink`, `cancelSaveLink` and `getTestVariantTypes`. Using the args type as the key keeps the mapping mechanical and easy to check.

I could instead rename the event declarations to the short names so the callbacks resolve as they are. I reject that. The public surface is what callers write against, and `fooCompleted` paired with `fooCompletedEventArgs` is the pattern the rest of the proxy uses. The partial files for users and folders are getting the same correction, for example `addUserCompleted` and `deleteFolderCompleted`. Keeping the readable names everywhere makes the class consistent across its partial files.

In each method, the null check and the invocation must name the same event. If they differ, a handler might be called without a check, or never called at all. I leave the rest of each method as it is: the cast of `arg`, the argument order, and the fact that nothing is raised when no handler is attached. The structure of the callbacks is fine; only the member they target is wrong.

Beyond this file, I need to confirm that every renamed event really is declared with that exact casing and the matching handler delegate type. I also need to check that the `...OperationCompleted` `SendOrPostCallback` fields are wired to these `On...` methods in the `...Async` methods. Those fields are being declared in the main part of the class. Some partial files are also losing their `namespace TestTrackProDashboard` wrapper. Every part of `ttsoapcgi` has to end up in the same namespace, or the partials will not merge into one class, so this file's namespace needs a look too. Any other place that still refers to the short names would then fail to compile, and that needs a search.

A test should attach a handler to, say, `saveCustomerCompleted` and `getLinkCompleted`, then drive the matching completion callback. It should check that the handler runs once with a sender equal to the client and with event args whose `Error`, `Cancelled`, `UserState` and result match what went in. A second case runs the callback with no handler attached and confirms it finishes without raising anything. A check across all fifteen operations here would catch any callback mapped to the wrong event.